When a folder or list item is queued for replication, this replication map still tags the queued events with the old replication event codes. The filters and the event controllers now work in terms of the SharePoint list item event ids. An include/exclude setting written with those ids therefore does not match what this map queues, and the receiving side may read the events as something other than what was meant. Folder metadata, item contents and versions, deletes, check-outs and workflow events queued here should carry the SharePoint event ids, so that filtering and processing agree end to end.

Today this map queues folder and item work with EnumEventType values. Folder metadata goes out as UpdateMetadata and item contents and each version as ListItemContents. The pre-version delete is DeleteListItem, the final promote is PromoteVersion, and long-term check-outs are FetchListItemCheckOut. Workflow instances are Workflow, cancelled or terminated instances PushPendingWorkflow, and completed tasks RemoveWorkflowTask. The same codes are passed to OkToQueueEvent, which gates each branch against EventsToQueue and EventsToExclude.

The neighbouring maps are moving to SharePointEvents.ListEvent.Events and SharePointEvents.ListItemEvent.Events in the same pass. Folder creation becomes FolderAdd, discussion threads ListItemAdd, and ClearList becomes ListClear. The workflow controller now asks whether the event type equals ListItemWorkflowInstanceAdd to decide on a full fill. If this map alone kept the old enum, its events would carry numbers that no longer line up with that vocabulary. The filter lists would likewise be compared against the wrong set of ids. So the fix is to translate every code here, both in the AddEvent calls and in the matching OkToQueueEvent checks, and keep the two paired.

I map by meaning. UpdateMetadata becomes FolderUpdate. ListItemContents becomes ListItemAdd, for the single current item, each version and the newest minor version. DeleteListItem becomes ListItemDelete and PromoteVersion becomes ListItemQueueVersionsEvent. FetchListItemCheckOut becomes ListItemCheckout and Workflow becomes ListItemWorkflowInstanceAdd. PushPendingWorkflow becomes WorkflowInstanceCancel, and the completed-task removal becomes ListItemUpdate. I could keep a translation table and convert at AddEvent time, but that leaves two vocabularies alive, and the filters would still need converting. Naming the target ids directly at each call is plainer and matches the other maps.

Edge cases need care. The queueing order for versioned items has to stay as it is: delete first, then versions oldest to newest with ignore-conflicts set, then the promote. Only the ids change, not the order. The check-out branch stays nested under the contents check, so excluding ListItemAdd still drops check-outs, as the existing comment says. The branch that guards folder children is gated by ListItemAdd or ListItemWorkflowInstanceAdd, so excluding both still skips it. The completed-task event now reads as an update. I need to confirm that whatever handles it on the target still removes or finalises the task rather than just rewriting fields. ListItemQueueVersionsEvent as the promote also needs a look on the receiving side.

Beyond this file, I still need to look at where EventsToQueue and EventsToExclude are filled. Stored settings or UI choices that hold old EnumEventType numbers would silently stop matching. Those may need converting, or a migration note. Any controller or dispatcher that switches on the old codes for these event kinds also needs checking, along with any remaining references to EnumEventType, ReplicationEventTypes or ReplicationEventType in the maps.

A test should queue a folder and check that it produces FolderUpdate when that id is allowed and nothing when it is excluded. For a versioned item with QueueItemVersions it should pin the exact sequence: ListItemDelete, one ListItemAdd per non-checkout version oldest first, then ListItemQueueVersionsEvent. A long-term checked-out document should add ListItemCheckout, and a short-term one should not. A cancelled workflow should yield ListItemWorkflowInstanceAdd followed by WorkflowInstanceCancel. An active workflow with a task whose Status is "Completed" should yield ListItemUpdate for that task.